When fog view-distance blends are nested, popping the stack does not return to the distance that was in effect before the most recent blend. It returns to that blend's own target, so the fog never goes back. Each pop should restore the prior distance, so stacked fog overrides unwind correctly.

The stack LastViewDistacne keeps one entry per fog blend, and popping it is meant to undo that blend. The first push stores FogData.FogEndDistance, the scene's normal distance, so popping the bottom entry does return to normal. Later pushes store nextFogEndDistance, which is the target of the blend being started. That is the value we are moving to, not away from. Undoing a nested blend therefore "restores" the distance the fog is already heading to, and the earlier override is never recovered. The comment above the push describes that same wrong behaviour.

The fix is to store RenderSettings.fogEndDistance for non-empty stacks, since that is the distance actually in effect at the moment the blend starts. It also covers the case where an earlier blend is still part-way through. I'll keep the first-entry special case, because the scene's normal distance is the right base. I'll also update the comment. A test should push two nested targets, pop once, and check that the fog blends back to the first target.